The task detail view cannot tell at a glance whether a task has any active validation. It should show whether message conformance, JSON path, or JSON comparison validation is enabled. That lets users see which checks will actually run without opening each validation section.

This detail model already exposes MessageConformanceValidation, JsonPathValidations and JsonComparisonValidation. The view can only reach their enabled state by going through these objects, and any of them can be null. For JsonPathValidations it would also need to look across a whole collection. A binding cannot express "not null and enabled" or "any entry enabled" cleanly, so I add read-only boolean getters to the model. One checks that MessageConformanceValidation is not null and Enabled. One checks that JsonPathValidations is not null and that at least one entry is Enabled. One does the same single-object check for JsonComparisonValidation. A converter in the view could do this instead, but the model is the simpler home for it.

These getters raise no change notification themselves. The bindings may need refreshing when a validation is toggled or replaced, and that still needs a look. Tests should cover a null validation, a disabled one, and a path collection that is empty, all disabled, or mixed.